When the app is launched from a link carrying URL parameters, subscribers to `MSDK.URLParametersReceived` seem to be notified more than once for a single launch, possibly with an incomplete list. Each launch link should raise the event exactly once, with the full list of parsed parameters.

In the parsing code, the `URLParametersReceived` invocation sits inside the block where parameters are still being collected into `parameterList`. That block is probably a loop over the parsed parameters, so the event fires repeatedly. Earlier firings may hand listeners a list that is not yet complete, and anything that reacts to the event runs several times. The fix is to move the null check and the invocation out of that block, so it runs once after collection finishes and the list is complete. I want to keep the existing null check rather than restructure the handler, and leave the parsing itself alone.

The existing test `LaunchLinkParametersReachTheListeners` only checks the final `received` list. Repeated calls would pass that check as long as the last call carried everything. So I'll add a call counter to the listener and assert it equals 1, next to the existing assertion on the exact parameter pairs such as vrmode=TRUE.